In the AppDataContract namespace, the generated data contract classes write every case label in their attribute lookup switches with a redundant pair of parentheses around the enum member, such as case (AttributeEnum.xmlAttributeAttributeType). This appears in the per-field attribute switches and in getClassAttribute. It is noisy, out of step with ordinary C# style, and likely to trip style analyzers and reviewers. These labels should be written as plain enum constants across the contract classes. Nothing else should change: every field and class attribute lookup must return exactly what it returns today.

In this class the attribute lookups are nested switches. The outer switches go by field ID, with cases such as 3575610, 2872941, 12039424, 4058934, 9799674 and 6661897. The inner switch on attributeName returns a new XmlAttributeAttribute for AttributeEnum.xmlAttributeAttributeType, a new IMWSDataMember for AttributeEnum.imwsDataMemberAttributeType, and null otherwise. getClassAttribute does the same for the class as a whole. It maps imwsDataContractAttributeType to IMWSDataContract, serializableAttributeType to SerializableAttribute, and xmlRootAttributeType to an XmlRootAttribute named "App_MFAAuthenticatorBasicDetails" with an empty Namespace and IsNullable set to false. Every one of these case labels wraps the enum member in parentheses.

The parentheses do nothing. A parenthesized constant expression is still a constant, so the compiler accepts it and produces the same switch. The only problem is readability and consistency. The form looks odd, it is repeated hundreds of times across the generated contracts, and analyzers that flag redundant parentheses will complain about every one. So the fix is to drop the parentheses and write each label as the bare enum member.

I keep the switch-of-switches structure as it is. It is tempting to collapse the repeated inner switches into a shared helper or a lookup table, because every field case here returns the same two attributes. Doing that would turn a style cleanup into a behavioral refactor. It would also risk changing object identity, since each call currently creates a fresh attribute instance and a table might share one. The fix should stay mechanical. Each return statement, the XmlRootAttribute initializer, the comment about other attribute kinds being absent, and the default: return null branches all remain exactly as they are.

The same cleanup has to be applied across the sibling contract classes in this namespace. Some of them use different enum member names, such as XmlManagedMsgIMWSDataContract, SystemSerializableAttribute and SystemXmlSerializationXmlRootAttribute. In those classes getClassAttribute has no default branch and returns null after the switch instead. I won't change those shapes; I only remove the parentheses in each one. I also need to search the rest of the project for any remaining parenthesized case labels, so that the style ends up uniform and not half-applied. If these files come from a generator template, the template probably needs the same fix, or the parentheses will come back on the next regeneration. That still needs a look.

The behavior is meant to stay the same, so a test should check the lookups rather than the formatting. For a sample field ID, asking for xmlAttributeAttributeType should give an XmlAttributeAttribute, asking for imwsDataMemberAttributeType should give an IMWSDataMember, and any other enum value should give null. For getClassAttribute, the test should check all three mapped types, including the XmlRootAttribute's element name, empty Namespace and IsNullable of false, and should check that an unmapped value gives null. The project compiling cleanly after the change is the main check that nothing else moved.